The tests for FIC's service endpoint only confirm that a bare host answers TestConnection, through both the processor and the deflated handler path. Nothing exercises FIC the way the site actually joins it: a user signed in through Fleet, a contractor database pointing at the FIC database, and real jobs such as data connections and charts. We want coverage of those jobs end to end.

This test class sets up a host with SetHost and builds requests. It sends them either through Call, which serialises with ToXmlBytes and reads a NetResponseObject back, or through CallHandler, which deflates the request the way FICServiceHandler reads it and inflates the answer. The only end-to-end checks here are two facts that call TestConnection on IFICSystem, one per path, and assert ErrorCode 0 and Result true. They prove the plumbing works but say nothing about jobs that need a signed-in session, the FIC database, or the SystemParams caches.

I am adding a site fixture and a collection of site tests. They need the same wire format, so I am making ToXmlBytes and CallHandler internal instead of copying the serialisation and deflate logic into a second place. With jobs running through the handler under a real session, the two bare TestConnection facts add little, so I am dropping them. The other theory and facts in this class stay as they are.

The fixture resets static caches in SystemParams and FleetServiceClientHelper by reflection, so other tests that touch those statics probably need a look for ordering effects. The new tests should pin down several things: a data connection is tested, saved and read back with the same DBName and connection type, and a connection to a missing database returns a nonzero ErrorCode.